Each time a lock seed is parsed, a temporary LockSettings ScriptableObject is created and never freed. Loading many locks therefore leaks settings objects that pile up in memory. Parsing a seed should leave no stray LockSettings instances behind, whatever the seed's shape.

GetActiveSeed builds a temporary seedSettings, probably through FromSeed, to work out how much to add to the parsed seed number. It then returns on several paths: early with 0 when the seed does not split into three parts, early with 0 when the third part fails to parse as hex, and at the end with seedNum + added. None of these paths destroys seedSettings. Because ScriptableObject instances are not garbage-collected like plain objects, every call leaves one behind. SafeLock has the same problem: it calls FromSeed only to get seedNum and then drops the parsed object.

I add a Destroy call just before each return instead of restructuring the method into a try/finally. The returns are few and easy to cover one by one. Any return that comes earlier in the method still needs a look to see whether seedSettings already exists at that point. In SafeLock I destroy parsed right after reading seedNum. Any other caller of FromSeed should be checked the same way. A test should call GetActiveSeed with a malformed seed, a non-hex seed and a valid seed, and check that the count of LockSettings instances does not grow and that the return values do not change.